Two private fields in the motion comic screen have names that break the project's Hungarian-style prefix convention. The field holding the current scene name is a string but carries the "mp" prefix, which elsewhere marks a reference. The scene counter is an int and also carries "mp" instead of the integer prefix. Anyone reading the screen code gets the wrong idea about what these fields hold. The fields should be renamed so their prefixes match their types, consistent with how members are named in the rest of the codebase. Behaviour must not change.

The screen tracks which comic scene is playing with two private fields. One is a string set to "Scene 01" when the screen is enabled, and it is compared against "Scene 05" to decide when Next becomes Continue. The other is an int starting at 1 that is incremented in ChangeScene and appended to "Scene 0" to build the next clip name. Both are named with the "mp" prefix, the same one used by the Transform and GameObject members next to them. That reads as if they were references, which they are not.

The fix is a straight rename. The int becomes mnNextScene, since "mn" is the integer prefix. For the string I use mCurrentScene: an "m" member prefix with no type letter, since I don't have a clear string prefix to copy. I also considered leaving the names alone and adding a comment, but the rest of the project is moving the same way. The equipment selection screen is gaining m-prefixed members for its pressed card and scale flag, and the sound manager's float volumes are switching from "mn" to "mf". So renaming keeps the style consistent. Both fields are private, so the rename stays inside this class.

Every use has to change together: the initialisation where the screen sets up its buttons, the Button_NextScene check, the IsPlaying checks in Update and ChangeScene, the Scene 05 test in Update, the increment, and the three string concatenations. The explanatory comment in ChangeScene names the counter, so it gets updated too, otherwise it would point to a name that no longer exists.

There is no change in logic, so the only edge cases are the existing ones. The clip name uses a fixed leading zero, and "Scene 05" is the last scene. Both stay exactly as they are, and I am deliberately not touching them here. A test, or just playing the comic by hand, should confirm that scenes 01 through 05 play in order, that Next is hidden while a clip plays, and that on Scene 05 the label reads Continue and Skip disappears. Beyond that, a clean compile is the real check that no old name is left behind.